The accounting-entries tests need to seed rows, such as accounting subjects, into the current book's database before driving the voucher dialog. The shared test helpers can only read that database, so a balanced voucher cannot be set up against known subjects.

The test helper class already has Query, which reads the current book's database through UtilityClass.GetConn(MainForm.strAccountingBookID), so tests see exactly what the program sees. There is nothing matching it for writing. The new AccountingEntries tests need that, because the dialog's save path probably checks each line's subject with GetAccountingSubjectByID and refuses unknown ones. Subjects like 1101 and 4101 therefore have to exist first.

I'll add Exec beside Query and give it the same shape: the same connection from GetConn for the current book, and positional values bound as @p0, @p1 and so on with AddWithValue, then ExecuteNonQuery. Keeping the @pN convention means callers write seed SQL the same way they write reads. Callers should make their inserts idempotent, for example with a "Where Not Exists" guard, because tests may run against a database that is not reset. The test that counts on this is the balanced-voucher one. It seeds subjects and then expects the save to go through.